On the demat entry screen, the code still refers to the depository participant (firm) selector by an older name, DematType. That name no longer matches the selector the rest of the transaction and master screens use. The firm number sent with the demat lookup, the ISIN check and the entry-date check therefore does not reliably come from the DP the user picked. Disabling and focusing the selector also goes through the stale name. Every firm-dependent request and every enable or focus action on this screen should use the one DP selector the user actually sees, matching the sibling screens.

Today this code-behind reads DematType.SelectedFirmNumber in three places. The first is when the DRF number is looked up through GetDematAsync, with the trimmed txtDRFNo text and "0". The second is when an ISIN value is checked and the ISIN list is not loaded yet, through GetAllISINDetailsAsync. The third is when the entry date is checked through GetValidDateAsync, with DENTRYDATE, 7 and "DEMAT". It also disables DematType together with txtDRFNo after a row is picked from the search grid, and on add it queues focus to DematType through the dispatcher. The selector on the form is probably named cboDP now, as on the other screens, so every one of these references has to follow it. Otherwise the calls carry the wrong firm number, or the code no longer builds.

I could keep a DematType property that forwards to cboDP. That would leave two names for one control on a screen that is otherwise being made consistent, so I will change the references directly. The related demat code in the same namespace also needs the same switch to cboDP.SelectedFirmNumber. That covers LoadDemat, LoadLockInDetails, the client list, the full ISIN list and the courier list. If any one is missed, one lookup would quietly query a different firm from the rest. I still need to check the markup for bindings or event hookups that name the old control.

The behaviour around these calls stays as it is. The ISIN check still returns valid immediately while the list loads. The date and demat results still arrive through their completion handlers. The grid selection still copies CDRFNUMBER and NFIRMNUMBER before calling ValidateDRFNoPopup. A test should pick a non-default DP and confirm that the demat, ISIN and valid-date requests all send that firm number. It should also confirm that after a grid selection both the DP selector and the DRF box are disabled, and that starting a new entry puts focus on the DP selector.